The save-intake stage type has many alternative names for the same five stages, and callers mix them freely. That has hidden real mistakes. The intake save reader's three different "built" checks all mean the same pool-only stage. As a result, an announced or unsigned intake gets no reference tables, although the snapshot mapper demands them for those stages. A pending capture's resolution is also never adopted. Each stage should have one name that everyone uses, and the reader should treat pool, announced and unsigned intakes correctly so these saves display properly.

Right now `ReadSave` checks stages through aliases: `AwaitingSource`, `Built`, `BuiltWithDevelopmentData`, `BuiltWithoutDevelopmentData` and `AwaitingTheIntake`. In the enum, `Built`, `BuiltWithDevelopmentData` and `BuiltWithoutDevelopmentData` all equal `PoolOnly`. So the three-way test that decides whether to pass `Reference()` to `IntakeSnapshotMapper.ToDto` is really just "is it a pool". The mapper, though, throws `ArgumentNullException` when an `Announced` or `Unsigned` snapshot comes without reference tables. The names suggest more cases than the values actually cover. The same thing happens after `intake.Resolve`. The reader adopts the resolved snapshot only when its stage equals `Built`, which is `PoolOnly`. But `SaveIntakeService` gives a resolved snapshot `Announced` when boys are found and `InactiveSave` otherwise. So that branch probably never fires, and resolution and slots stay null.

Remapping the aliases would only move the confusion around. I'd rather delete them from `SaveIntakeStage` and keep one name per value: `NoSaves`, `InactiveSave`, `Pool`, `Announced`, `Unsigned`. Once the aliases are gone, the compiler flags every caller, and each one has to state which stage it really means. In this reader, the early return becomes `NoSaves`. The pending-capture lookup becomes `InactiveSave`. The reference condition becomes `Pool or Announced or Unsigned`, which matches what the mapper needs. Adopting a resolution becomes a check for `Announced`. The earlier block that builds the catalogue before capture should cover `Pool or Announced`, so announced saves are handled as well. The other users also need updating: `SaveIntakeService`, the home and review view models, save-page preparation and the mapper's `Past` case.

Tests should pin down a few things. An announced snapshot and an unsigned snapshot should both map without throwing and come with reference data. An inactive save with a stored capture, once it resolves to `Announced`, should swap in the resolved snapshot along with its resolution and slots. A resolve that returns `InactiveSave` should keep the first snapshot. A `NoSaves` snapshot should still return a `Reading` with every other part null.